Include statements written as "#includata" followed by a quoted file are not recognised today. Only the bare "includata" form and "#include" are. Both "#includata" and "includata" should be accepted. "#include" must keep working, and a bare "include" should still not be treated as an include statement.

The named CMD group in includeStmtRegex holds the alternation "#(include)" or "(includata)". The ^ and $ sit outside that group, so they anchor both branches. The doc comment's claim that the anchors apply unevenly is wrong, and I'll drop it. The real gap is that the includata branch has no room for a '#'. So "#includata \"f\"" fails: the first branch stops at 'a' against 'e', and the second branch can't start at '#'. Making the '#' optional only on the includata branch fixes this and still accepts bare "includata". I'm not collapsing both into "#(include|includata)", because that would reject the bare form existing sources probably use. I'm also not making the '#' optional on include, which would let bare "include" through.

CMD still captures the text as written, so it can now be "#includata". Whatever consumes CMD probably compares it to expected spellings, and that still needs a look so it treats "#includata" the same as "includata". A test should pin down several cases. "#includata" and "includata" with a quoted file both match. "#include" still matches and bare "include" does not. Matching is case-insensitive, and a trailing ";" comment is captured as COMMENT.